The test helper that counts marked pixels in a screen area takes a game instance it never uses, because it reads the back buffer through the static graphics device. Every call has to pass the game anyway. The helper should take only the area it inspects, so test code stays honest and simple.

Play.Marks(Game1 game, Rectangle area) ignores its game argument. It reads the screen from Game1.Graphics.GraphicsDevice.BackBuffer, takes the colour of the first pixel of the area as the plain colour, and counts the pixels that differ from it. The parameter makes callers think the count depends on the game they pass in, when it only depends on static state. I could keep the parameter and use it, but that would mean changing how the back buffer is reached. The static access is what the rest of the tests already rely on through Game1.Level, Game1.menu and so on. So I am dropping the parameter.

Every call site has to change with it: the HUD checks in this file, the menu and shader checks, and the highscore table check. In this file the local `game` is still used by Play.Click, so it stays. The tests keep the same assertions, and no new test is needed. A compile of the test project pins the signature down, and the existing pixel-count asserts confirm the behaviour is unchanged.